The success value of the service result enum is named All_OK, which reads oddly and does not match the naming of the other result codes. It should be renamed to Success so that calling code reads naturally. The behaviour of starting and stopping the service must not change: the same success check, confirmation popups and error popups as today.

In the view model, StartService and StopService each call into _service and get back a ServiceErrorCodes value. Each method sets success only when the result equals the All_OK member. It shows the confirmation popup on that same value, and it shows an error popup with result.ToString() only when the result compares greater than All_OK. Codes below it return false with no popup. The enum member is being renamed to Success. That is a symbol rename, so every reference has to follow, or the build breaks. I replace each All_OK reference here with Success and keep the == and > comparisons exactly as they are. The ordering logic depends on Success keeping the same underlying numeric value and position as All_OK. If the enum definition changed the value while renaming, the "above" and "below" split would silently shift. I need to check that in the enum's own file.

Other callers of ServiceErrorCodes elsewhere in the project probably need the same rename, and I still need to search for them. The comments in both methods still mention All_OK and should say Success, so they don't go stale. Any code that compares the ToString() output or stores the name as a string would also change behaviour, because the member name is now different. A test should pin down three cases for both start and stop: a Success result returns true with the message popup, a higher code returns false with the error popup, and a lower code returns false with no popup.